When a tab is added to the tab control it appears on the strip instantly, which feels abrupt next to the other animated parts of the docking UI. New tabs should fade in over the standard enter duration that the app's animation settings define.

The tab item already refreshes its close button and its layout-kind toggle button, and it has an UpdateLoadOpacity helper that probably sets the item's opacity around loading. Nothing animates the moment a tab arrives, though. I want a small private helper that fades the item itself from 0 to 1 through ControlAnimator.RunFadeAnimation, taking its length from AnimationSettings.Instance.StandardEnterDuration. Using the shared animator and settings, instead of writing a one-off opacity transition here, keeps the timing consistent with the rest of the UI and lets a single setting tune every enter animation. That needs the Animation namespace imported.

The helper still has to be called at the point where the tab is attached or added. That call probably belongs next to UpdateLoadOpacity, and it should respect the owning control's IsAnimationEnabled, because the headless tests turn it off. I need to make sure the fade cannot leave a tab stuck at zero opacity. It also should not replay in an annoying way when a tab is only reordered by dragging. A test should pin two things: with animation disabled, a newly added tab is fully opaque at once, and with animation enabled, its opacity ends at 1.